Across the UI and battle code, locals carry generic names such as `component`, `num`, `obj`, `list2` and numbered copies. These names hide what each value holds. They should be renamed after their role, for example the widget or the starting depth, without changing any behaviour.

In `AdjustDepths`, the code takes the `UIWidget` on this object into a local called `component`. It seeds an int called `num` with that widget's depth, or 0 if there is no widget, and passes it to `AdjustDepth`. `AdjustDepth` also uses `component` for the node's widget and sets its depth when one exists. The logic is sound; only the names are the problem. `num` in particular gives no hint that it is a depth. I will rename these to `widget` and `depth`. Renaming is the whole fix. I am not restructuring or extracting anything, so the code stays easy to review.

One edge case needs care. `AdjustDepth` already has a parameter called `depth`. My new `depth` local lives in `AdjustDepths`, a different method, so the two do not clash. No test should change. The existing depth-adjustment behaviour, including objects without a widget passing the depth through unchanged, should still hold. The same kind of rename is going through the other files in this effort as well.